The enemy movement and attack code in the BRITEVEX.Battle scripts uses throwaway single-letter names like `a` for the horizontal offset to a patrol target or to the hero. That makes the facing, approach and attack-range checks hard to follow and easy to misread. Give these locals descriptive names so the logic reads clearly. Behaviour must stay exactly the same.

In this enemy script the local `a` means two different things. In one branch it is `pos - transform.position.x`, the signed horizontal offset to a clamped patrol point, and its sign decides whether to `Flip()`. In the `stepAttack == 2` branch it is the signed offset from this enemy to `heroPlayer`. That offset sets the flip direction, chooses `runSpeed` or `walkSpeed` using the 3.5f threshold, is compared against `AttackRange2`, and is fed as an absolute value into the "Move" animator float. Because both locals share the same opaque name, a reader can't tell which target a comparison refers to.

I'll rename the patrol offset to `distance` and the hero offset to `distanceToHero`. Each is declared in its own block, so the names don't collide. Only names change: every sign test, every `Mathf.Abs`, the thresholds and the `MoveTowards` call stay as they are. Several sibling enemy scripts use the same pattern with `_a`, `aa` and `q`, plus a `d` for a random roll, so I'll rename those the same way to keep the naming consistent. No test should change, because this is a pure rename. A compile plus a quick play check of facing and approach behaviour is enough to confirm nothing moved.